The test for a save at chapter 1-0 only checks that a countdown UI_String object exists after tapping "TapHere". It never checks which number the countdown shows. A countdown that is stuck, skips numbers or shows garbage would still pass. The test should read the digits actually on screen at known moments and confirm they count down correctly before the chapter starts.

Today the test runs 3 seconds after the tap, finds the "UI_String" child under the main menu and asserts only that it is not null. It then runs 13 more seconds and expects chapter 1 with the string gone. A UI_String draws each digit by turning on one sprite renderer under each of its Locators. To know what the player sees, I have to inspect those renderers, not just look for the object. I'll add a small private helper. It walks aString.Locators and, under each locator, takes the first character of the name of the child whose Renderer is enabled. Because the last digit comes first in the locators, the helper prepends each character.

I'll keep the same total time, 16 seconds, but sample at two points. At 2.5 s I expect "10". After 5 more seconds I expect "5". The remaining 8.5 s then reaches the chapter change as before. Sampling at half-second offsets keeps the checks away from the moments the number ticks over. This probably assumes the countdown steps once per second. Two readings that differ also prove the display changes over time, and that two-digit and one-digit values both render. The helper assumes every digit child carries a Renderer, which still needs a look against the prefab.